In the war lobby, when I open the defenders' team editor from the settings button, change my lineup and come back, the server never learns about the new defenders. Separately, tapping reset without enough crystals sends me to the crystal shop but leaves a loading overlay stuck behind. A failed defender update also carries on as if it had a valid response. Edited defenders should be sent on return, and no spinner should be left hanging.

Right now handler_settingsButton just sets PrematchWnd2.teamType to WarDefender and goes to the Prematch2 screen. Nothing in the lobby reacts when the screen comes back, so UpdateDefenders only runs on the first-visit path. My plan is to remember, in a private flag, that we left for the defenders' editor. Then in OnEnable I clear the flag and call UpdateDefenders. I use a flag rather than calling UpdateDefenders on every OnEnable so that ordinary returns to the lobby, and the first visit that already sets defenders, don't fire an extra server call. I reset the flag before the call so it can't trigger twice. This probably relies on the lobby being disabled and re-enabled by GotoScreen; that still needs a check. The same Start-to-OnEnable idea is being applied elsewhere, such as MiningFinish refreshing its rewards.

Inside UpdateDefenders, the error branch hides the loader but then keeps going into TeamData.UpdateServerData and WarData.UpdateFromXML with a bad response. It needs to return early. In handler_resetButton, showLoader runs before the crystal check, and the doc comment even admits the loader is never hidden on the shop path. I'll move showLoader after the check and fix the comment. Tests should pin three things: returning from the editor triggers exactly one defender update, a normal re-enable triggers none, and a reset with too few crystals never shows the loader.